The today-list refresh test depends on the wall clock. Around midnight and near the end of the day, the "one minute ago" bell can land on the wrong date or collide with the 23:59 bell. The test should behave reliably whenever it runs, and check the exact list whenever that is meaningful.

Right now the test always adds a bell for today at now minus one minute, formatted as HH:mm. It then chooses the strict assertion, exactly 23시 59분 and 02시 00분, only when that minute's hour is above 3 and now.Hour is below 23. At 00:00 the minute before belongs to yesterday, yet it is still stored under Today() as "23:59". That probably duplicates or shadows the 23:59 bell. Near 23:59 the "past" bell and the expected future bell can also coincide. The hour gate catches some of these cases but mixes two clocks and still inserts a misdated row.

I'll compute the past moment once. I'll define one strict flag that needs three things: past on the same date as now, past.Hour above 3, and now before today's 23:59. The past bell gets inserted only under that flag, and the assertion branch reuses it, so insertion and expectation always agree. This also widens the strict check to cover 23:00–23:58. Outside strict, the test only asserts that 02시 00분 is present.